The Educ04 lock-button behaviour uses raw integers (0, 1, 3) for its lock states when computing the starting state and mapping button status to a state. Readers have to guess what each number means, and a reordered state list would silently break. Refer to the states by name instead.

Right now _ComputeBeginState in UIBhvButtonLockEduc04 compares the base result against 0 to mean "locked". _ComputeStateFromButtonStatus returns 0 for LOCKED, 1 for JUST_UNLOCKED and 3 as the fallback. Those numbers only make sense if you already know the state order defined in the UIBhvButtonLock hierarchy, and 3 in particular looks arbitrary. The base class probably already defines an E_STATES enum, with at least LOCKED, BEFORE_JUST_UNLOCK and UNLOCKED. I'll check that its values are 0, 1 and 3. That confirms the meaning of each literal and shows that casting to int keeps behaviour identical.

I keep the int return type rather than switching the signatures to the enum. The overridden _ComputeBeginState is declared int, so changing it would ripple further. The same cleanup belongs in UIBhvButtonLockEduc04DiscoverLite's check against 0. It also belongs in UIPopupInfosEduc04.RestartIfJustUnlocked, where 0 means that popup's own E_STATES.IDLE. A test should pin that LOCKED, JUST_UNLOCKED and any other status still map to the same state indices.